The combined UserName property doesn't always show Chinese names in the reordered form. It reads the raw backing fields of UserName1 and UserName2, so the reordering those getters apply only appears if something has read them first. UserName should always show the same reordered values the individual getters return, whatever the access order. The combined name properties on the related entities behave the same way and should be fixed to match.

Right now the UserName getter builds its result from the userName1 and userName2 fields. In single mode it picks the value for the current language and falls back to the other when the preferred value is String.Empty. In dual mode it joins them as "first / second". Going by the doc comment, the Chinese reordering happens inside the UserName1 and UserName2 getters, and apparently the result is written back to the field. That means UserName gives stale or unreordered text until those getters have run. The fix is to read through UserName1 and UserName2 instead of the fields. That makes the result independent of access order, and I don't have to move or duplicate the reorder logic. I'll also rewrite the doc comment so it no longer describes the order dependence.

The fallback rules stay as they are. In single mode, only String.Empty triggers the fallback. In dual mode, a null or empty first name returns just the second. A null second name still produces a trailing " / ". The getters run several times per call, so I should check that the reordering is idempotent. The same field-versus-property problem exists in AccountName and the KeyUserName and AccountName combinations in sibling entities, and I'll change those too. A test should construct a Chinese-language entity, read UserName first without touching UserName1 or UserName2, and expect the reordered output in both single and dual modes.